On a bar whose Minimum is not zero, dragging or clicking to move the thumb leaves the lower and upper range values off by the Minimum. With Minimum at 10, the range no longer stays centred on the thumb after a move. The range should move with the thumb so it keeps its span around the value, whatever the Minimum.

In the mouse-move and click handling, the control first works out trackerValue, lowerTrackerValue and upperTrackerValue from a formula that counts from zero. Only trackerValue is then shifted by barMinimum, and a comment says the lower and upper values are meant to keep the unshifted result. So when barMinimum is not zero, the range values end up barMinimum below where they belong relative to the thumb. The same one-sided shift sits in the finally block of the second path, the one that checks normalizedValue. The fix I see is to shift all three values by barMinimum in both places, and to change the comment to match. Fixing only one path would leave drag and click out of step.

The test needs a bar with Minimum 10, Maximum 110 and Value 60, with the range set to 50 and 70. It drags the thumb about 30 pixels, then clicks near the left end. After each move, lower and upper should sit within about ±1 of Value−10 and Value+10, and after the drag the value should land between 78 and 82.